The notification-mode picker in the backup definition UI still maps its three choices to the old Toast and Tray modes. Those options no longer match what the engine offers: none, showing a summary, or sending mail. The picker should select and save these real modes.

NotificationModeConverter turns a NotificationMode into a combo index and back. Index 0 is None, 1 is Toast and 2 is Tray. Any unknown value falls back to 0 or None in both directions. The engine's transfer types now include a BackupDefinition namespace. NotificationMode probably lives there now with ShowSummary and SendMail members, so this file has to import that namespace. It also has to rename its cases. I keep the index order the same, so None is 0, ShowSummary is 1 and SendMail is 2. That way the combo items only need new captions, not a new order. The XAML item labels probably still need a look.

Many other UI files need the same import. The summary view also uses BackupMode.Mirror where it used Restore, which suggests BackupMode changed too.

A test should check that 0, 1 and 2 round-trip to None, ShowSummary and SendMail. It should also check that out-of-range input still gives None or 0.